When a property value can't be converted to an int or a double, the conversion error is reported. If the error handling then asks to stop the test run, the stop is caught and reported again as a property error. The stop should go through unchanged and be reported only once.

In the int and double property conversion methods, a failed conversion calls FireError with ErrorType.PropertyError and a "cannot be converted" message. All of this sits inside a try whose catch (Exception e) calls FireError again with e.Message. If a listener or setting reacts to the first FireError by throwing StopTestExecutionException to halt the run, the generic catch takes it. That produces a second PropertyError carrying the stop exception's message, and the stop is probably swallowed instead of ending the run.

The narrowest fix is a catch for StopTestExecutionException placed before the generic one, which just rethrows. Catch order makes the generic handler skip it, and nothing else about the conversion changes. Other conversion helpers in this file, such as bool or string ones, probably have the same try/catch shape and still need a look. A test should convert an invalid value with stop-on-error enabled and check two things: exactly one PropertyError is fired, and the stop exception reaches the caller.